When collecting server info for the SEP agent, a cc path whose "host" value comes back null is not skipped. The code goes on to build a server URI with an empty host. A missing host should be skipped like a failed or "none" host, so no bogus server entry is reported.

Inside the loop over cc paths, the code reads "host" through SepLib.GetCcValue and moves to the next path when the result has IsError set or when its ValueStr is "none". The error check uses a null-conditional comparison, ccValueDtoCloud?.IsError == true, which is false when the DTO itself is null. A null result therefore falls through to the SSL lookup and URI construction with an empty host, and the existing comment even records that behaviour.

The fix is to treat null the same as an error: continue when ccValueDtoCloud is null or IsError is true, and reword the comment to match. I keep the separate "none" check. Its ?. is now redundant but harmless. A test should cover three cases, GetCcValue returning null, an error DTO and "none", and in each case should confirm that no server entry is built for that path while the following paths are still processed.